Running the export task never produces the Excel report. CreateExcelFileAndExportChart creates the folder and, unless the setting is "rename", deletes any old workbook. It never writes a new one, and the timestamped name it builds in rename mode is thrown away. Each run should write the data table and its chart to a workbook named according to the overwrite setting.

CreateExcelFileAndExportChart resolves the export folder and then branches on reportDetails.OverwriteConditions.ToLower(). In the "rename" branch it calls string.Format to build a name with a "yyyy-MM-dd-hh-mm-ss" timestamp but never assigns the result. In every other case it deletes the plain "{header}.xlsx" path. After that the method returns, and dttable is never written. Users end up with no workbook, and in overwrite mode the previous one is gone. The missing piece is a single path variable used for both the write and the delete, plus a call to the existing CreateOpenXmlDocumentToExcelExport writer with dttable and that path.

I'll set fileName to the plain header path first. The rename branch then replaces it with the timestamped path, and the else branch deletes that same fileName. This keeps the plain-name format string in one place and keeps the deleted path the same as the written one. I'll make the export call after the branch so both modes reach it. Because it sits inside the existing try, a failure to write is logged by the outer catch. A null OverwriteConditions still throws before anything is written, as the comment says. I'm leaving the 12-hour "hh" timestamp as it is, since it isn't what this task is about. I should also check that CreateOpenXmlDocumentToExcelExport creates the file rather than expecting one to exist.

Tests should check three things. In overwrite mode, a file named exactly "{header}.xlsx" appears and replaces the old one. In "Rename" (any casing), a timestamped file appears and the old plain file is left alone. In both modes, the workbook contains the table's rows.